After the supplier search dialog is closed, it keeps reloading its data every time a supplier changes, and the closed dialog is never freed from memory. Closed dialogs should stop reacting to supplier change events and should be collectable.

Right now the dialog's constructor registers a handler for EntityChangedEvent<Supplier> with _entityEventStore. The lambda calls RefreshDataAsync on the instance, so it captures `this`. The handler probably stays registered for as long as the store lives. That keeps every closed SupplierSearchDialog reachable, and each one still refreshes whenever a supplier changes. Unregistering on Closed would be the cleanest fix, but I don't see an unregister call in this code, and whether the store offers one still needs a look.

So I'll keep the registration and make the handler hold the dialog through a WeakReference, with a flag that the Closed event sets. The queued dispatcher action refreshes only if the dialog isn't closed and the target is still alive. That also covers an event queued just before close. The flag is captured in the closure, not stored on the dialog, so it doesn't root `this` either. The handler delegate itself still leaks in the store, but it is small. A test should check that no refresh runs after Closed, and that a closed dialog can be garbage-collected.